When report elements are loaded, the nullable Column and Row assignments carry explicit (int?) casts that newer C# no longer needs. That is clutter and draws analyzer noise. The code should read cleanly, and a NULL t_col or t_row must still give a null Column or Row.

When the reader fills repEl, a NULL t_col or t_row gives a null Column or Row, and anything else gives GetCellAs<int>. In both conditionals, the null branch casts null to (int?). Older C# needed that cast because null and int have no common type. Since C# 9, a conditional expression can take its type from the target. Because Column and Row are probably int?, I can assign a plain null. This is a cleaner fix than writing default(int?) or casting the int branch, since it adds no noise.

This only compiles if the project uses C# 9 or later. I still need to check the language version setting, which is probably among the other files that change. The behaviour should not change. A test should read a row with NULL t_col and t_row and confirm that Column and Row are null. It should also read a row with values and confirm they are the same integers. Order is still read without a null check.